When a plain folder is imported, or a project is re-analyzed after a build, the folder path is passed to the import analysis under a parameter named for a zip source. The naming should reflect that the source may be a folder or a zip, so callers and recorded import metadata stay clear.

Both folder call sites in this view model call _importService.AnalyzeDirectory with the directory itself as sourceZipPath, together with importType "Folder". One is the folder import, which uses the folder's name as the project name. The other is the post-build re-analysis of projectDir. Passing a folder into an argument named for a zip is misleading. Renaming the parameter on AnalyzeDirectory to a neutral sourcePath fixes the meaning at its source. Keeping the old name and adding a comment would leave every caller reading wrongly.

Because these calls use a named argument, the rename breaks them at compile time. Both must switch to sourcePath: here. Any zip import callers elsewhere probably need the same update, along with whatever stores or displays the value in the import result; that still needs a look. The behaviour should not change. A test should confirm that a folder import still records the folder path as its source and "Folder" as its type.